The Halo 2 bitmap header reader clutters its enum and flag reads with extra casts and a comment about them, and reads differently from the Halo CE reader. I want both readers written the same simple way, with every parsed value unchanged.

Today the Halo 2 reader narrows each ReadUInt16 result to short before casting it to BitmapType_2 or BitmapDataFormat. It also widens ReadInt16 to int explicitly and narrows the adjusted flag word back to short before casting it to BitmapFlags. The Halo CE reader already casts the ushort straight to the enum. An explicit enum conversion goes through the enum's underlying type and, in the default unchecked context, keeps the same bits. So the short step probably adds nothing, and short-to-int widening is implicit anyway. I'll drop those casts and the comment that explains them, and bring the Halo CE flag read into the same form.

The flag rule stays as it is: a negative word gets 128 added. The edge cases are values above 32767 and negative flag words, including ones near -128 whose adjusted value becomes non-negative. A test should load headers with such values and check that Bitmap_Type, Bitmap_Pixel_Format and Bitmap_Flags come out exactly as before. I should also check that this code is not compiled with overflow checking.